The merger in `Merger.Length` computes a track's length from its analysis with its own inline frame-to-seconds arithmetic. This can drift from the length the duplicate-detection code uses. Merge decisions should use the same track length as duplicate detection, so the two always agree.

Right now `Merger.Length` returns `t.Analysis.LengthFrames / (double)Audio.Output.SampleRate`. It does this both when the analysis is already cached on the track and right after it calls `Audio.TrackAnalyzer.Analyze(t.Path)`. The comment describes this as dividing by 44100. `Duplicates.TrackLength(t)` exists for the same purpose, so the merger has a private copy of a calculation that should have one owner. If `TrackLength` ever changes, say in rounding or the rate it uses, merge comparisons would quietly disagree with duplicate detection. I'll call `Duplicates.TrackLength(t)` in both places and reword the comment so it credits `TrackLength` with the division.

The rest of the behaviour stays as it is. The analysis is still stored on the track, so a destination file is analysed only once. The catch still falls back to `t.Seconds`. This relies on `TrackLength` reading `t.Analysis`, which is set before the call. That is probably the case, but I still need to check `TrackLength` to see whether it has its own fallback or re-analyses. A test should pin down that 10,584,000 frames gives 240 seconds through `Length`, and that a failed analysis returns `Seconds`.